The documentation-comment syntax nodes expose their visitor entry point under unreadable hashed names, so nobody can tell what the double-dispatch method is or call it by name. These nodes should take part in the visitor pattern through readable, conventional names. Some node classes also need to be extendable from other source files.

Today MemberRefNode overrides a method named __nff8c0dca41cfb35f2bafe21d that takes an IVisitor and an optional state. All it does is call visitor.__nfab1b845b43430d5b3727e2c with this and the state. That is ordinary double dispatch, but the names hide it. The same pair is repeated in ParamRefNode, ExceptionNode, SeeNode, TextNode2 and the other nodes, so renaming it in one class alone would break the override. I'm renaming the pair to Accept and Visit everywhere at once, including the abstract declaration in the shared base and every IVisitor implementation. Probably some of those are in files I still need to go through.

I'm also marking MemberRefNode sealed partial so its other members can live in a separate file without changing its base class or interfaces. ParamRefNode, ExceptionNode, TypeParamNode, ValueNode and ParamNode get the same treatment, and some rename CheckContent to ResolveSelf, but MemberRefNode has no CheckContent override here. A test should check that calling Accept on a MemberRefNode reaches the visitor's Visit overload for MemberRefNode and passes the state through unchanged.